The delta-building class that turns an input stream plus a signature into a delta refers to every type it touches by long, unreadable names. This covers the signature reader, the delta writer, chunk entries, the rolling checksum, the progress reporter, the byte comparer and the copy range. Reading or reviewing the matching logic is very hard as a result. Neighbouring code is moving to the same readable vocabulary. This class's type references should use those meaningful names too, so that it reads consistently with them. The deltas it produces must stay exactly the same.

This class has two scanning entry points, CreateDelta and CreateDeltaFromStart. Each one pulls signature details from the reader, hashes the whole input, seeks back to the start and writes a header. It then slides a window over buffered input. Whenever the rolling checksum hits an entry in chunkIndex, it walks the run of chunks sharing that checksum. It compares a strong hash of the window with the chunk's stored hash, and on the first agreement it flushes any pending raw bytes and writes a copy reference for the chunk. There is also a family of Sort*Chunks helpers that sort in place by checksum, plus SetContext, AssignContext and GetContext around the er field. The logic is readable. The type names around it are not, so one cannot tell at a glance which value is a chunk, which is a range and which is the reporter.

The cause is simply naming. The parameter, field, local and generic types all use opaque identifiers, while related files are moving to a shared vocabulary. The version-resolving code is switching its item type to ChunkSignature and its comparer to ChunkSignatureChecksumComparer. The delta reader is switching to ByteArrayComparer and BinaryFormat. I want this class on the same names: IProgressReporter for er and the context accessors, SignatureReader and DeltaWriter for the parameters, Signature for the details, List<ChunkSignature> for the chunk lists, IRollingChecksum for the rolling checksum, ByteArrayComparer for the strong-hash comparison, DataRange for the copy reference and ChunkSignatureChecksumComparer in every sort helper.

I limit the work to type references. Renaming the methods and members at the same time is tempting, since calls like the header writer, the raw-byte writer and the chunk offset and length properties are equally unclear. But those names are shared with callers across the project, and mixing them in would make the change much harder to check. Keeping this to type names means every edit is a pure substitution, and the compiler confirms each one. The class name itself also stays as it is for now.

No behaviour should move. The buffer size of 131 stays the same. So do the different starting checksum values in the two entry points (0u in one, 1u in the other), the loop bounds, the "first strong-hash match wins" break, and the two different comparison methods called on the byte comparer in each path. The five near-identical sort helpers in the first group and the two in the second keep their bodies apart from the comparer type. The thing I do have to watch is name resolution. If ChunkSignature, Signature or DataRange also exists under another namespace this file imports, the short names could bind to the wrong type. I need to check the using directives and any type with the same name elsewhere before relying on the build.

Elsewhere, the types themselves have to carry these names wherever they are declared. Every other file that referred to the old identifiers has to follow, including the stream store's switch to ByteRange, FileSystemBase and FilePath and the reader's switch to CorruptFileFormatException. If any one declaration is left behind, the build fails, which is a useful safeguard here.

For testing, the key property is byte-identical output. I would take a fixed input and a fixed signature and run both CreateDelta and CreateDeltaFromStart. The resulting delta bytes should match a reference captured beforehand, including the header, raw-byte segments and copy references. One case should hit a checksum collision where the strong hash differs, so the candidate walk is exercised. It would also be worth asserting that the sort helpers return the same list instance, ordered by checksum, and that SetContext followed by AssignContext leaves GetContext returning the last value.